Two things go wrong today. When a race table is opened from a GPX track, the rows do not reliably carry the source point's waypoint name and description in the right columns, and the row-number column may not show the output index. Also, in the walk window's Street View with "Reverse View" checked, the current Google Maps URL still uses the point's forward heading, not the reversed one. Race rows should show number, label and description properly, and the URL should face the direction the viewer actually looks.

In frmRace, each track row is copied into a new ListViewItem. Label and description come from subitems 11 and 12, which are hard-coded indices, and then GpxListViewRegister.ApplyToSubItems fills the columns. The constructor text is outIdx, but I can't count on ApplyToSubItems leaving the LVW_NO column holding that number. I'll read through Globals.LVW_LABL and Globals.LVW_DESC so the source and target layouts stay in step, and I'll set LVW_NO to outIdx after the apply call. The existing "< SubItems.Count" guards stay, so short rows still leave Label and Description unset.

On the walk side, the code that builds the current Street View URL calls TryGetHeadingDegrees directly. That skips the reverse option, so the URL disagrees with what the reverse checkbox shows. I'll send it through GetStreetViewHeading(idx, heading) so it probably uses the same heading logic as the displayed view. I'd rather reuse that than add a second +180 elsewhere and risk the two drifting apart. I still need to check that GetStreetViewHeading handles a missing heading the same way the test assumes, which is 0 before reversing.

The tests should pin down both things. For the race, I'll inject <name>Start</name><desc>Gate</desc> after every <ele>10</ele> in TrackGpx, then assert that row 0 has "1" in LVW_NO, "Start" in LVW_LABL and "Gate" in LVW_DESC, and that the row count stays 121. For the walk, I'll check chkWalkSTVReverse before the manual play step. The expected heading becomes (HeadingDeg, or 0 if it is NaN, plus 180) Mod 360, so the wrap past 360 is covered too.